The sort-options view that builds the list of sorting choices uses unclear local names, `ii` for the row counter and `bxiTopLine` for the line drawn under each row. That makes the loop harder to read and review. The names should say what the values are, and the view's behaviour must stay exactly the same.

The constructor loops over `SortingOptions.SortingTitle`. For each title it creates an `ExpandableListElement`, attaches the tap recognizer and sets `ViewModel.Value` to the running counter. It then adds the element and a black `BoxView` with a height request of 1 to `SortThemeControlPage`, and increments the counter. The counter is more than a loop variable. The comment says the value is later cast to `SortingOptionEnum`, so the titles must stay in enum order. A name like `ii` hides that meaning. The `BoxView` is called a "top line" but is appended after each row, so it works as a separator between rows.

I will rename the counter to `index` and the box to `separator`, and change nothing else. The order of adds, the starting value of zero and the single increment at the end of each pass stay the same, so every row keeps the value it has now. This matches the same kind of tidy-up happening in other views. A test or a quick check should confirm that the rows still get values 0, 1, 2… in title order, with one separator after each row.